Enemy ground snapping raises its downward ray by StopMovingRangeMultiplier, a constant whose name is about stopping range. Footstep run/walk choice, leaper landing timing, trickster and shard lord timers and wander arrival distance borrow the same constant. Retuning the stop range would therefore quietly move enemy grounding and those other behaviours too. Each of these places should state its own value, so they can be tuned separately. Current in-game behaviour should stay exactly as it is.

In this file, three paths snap the body to the ground. They raise the ray origin (the agent's localPosition) by StopMovingRangeMultiplier, cast down 2.5 against a layer mask, and place the body 0.025 above the hit. The comment says the raised start lets ground slightly above the agent's current height still be found. So the number is a ray offset and has nothing to do with stopping range. It only works because the constant happens to hold the right value. I need to confirm that value is 0.75 before swapping, so that behaviour stays identical. With that offset, the ray reaches ground from 0.75 above the agent down to 1.75 below it.

I am writing 0.75f inline rather than adding another named constant. The neighbouring 2.5f and 0.025f are already literals, so the three numbers of the snap read together. The other uses of the borrowed constant mean different things, so one shared name would recreate the same coupling. The same substitution goes into the crystal crab, leaper, floating head, The End, trickster, shard lord, wander and footstep code so that nothing still leans on the stop-range name by accident. I still need to check whether the constant keeps any genuine stop-range user. A test should pin that an enemy on a small step or ramp lands at hit height plus 0.025, the same as before. The footstep run threshold and the leaper's once-only landing trigger should also be checked for unchanged behaviour.